The three places in the notice-info startup code that queue the NotifyInfoView on the dispatcher wrap each lambda in an explicit Action cast. The cast is redundant noise that clutters the calls and trips redundant-cast cleanup suggestions. I want these calls written plainly, with the same window shown, the same owner, and the same ApplicationIdle priority as today.

Each of the three blocks checks that systemManagementInfos has entries and then calls Dispatcher.BeginInvoke. It passes a lambda cast to Action, which builds a NotifyInfoView, shows it over WindowManager.MainWindow, and in two of the blocks focuses it. The priority is DispatcherPriority.ApplicationIdle. The cast exists because a bare lambda used to have no type it could bind to the Delegate parameter. With a newer C# compiler a parameterless lambda gets the natural type Action and converts to Delegate on its own. A BeginInvoke overload that accepts Action directly would serve the same purpose. So I can drop the cast and the extra parentheses, and the call reads the same without them.

I am not restructuring anything else. The lambda bodies, the priority argument, and the surrounding try/catch all stay exactly as they are. Only the wrapping changes. Before relying on this, I still need to confirm that the project's language version supports lambda natural types, or that such an overload resolves. Otherwise the build breaks, so a clean compile is the real check. Behaviour should be identical: the notice window still appears at idle priority when there are entries. A quick manual or UI test showing the window over the main window on logon would confirm nothing shifted.